Taps in the play tests ignore whether a button is actually on screen, so a test can press a control that a real player could never reach. The solution and daily-finish tests should only tap buttons the views really show and should start from a state where those buttons appear. That way they stay faithful to what players can do while still checking that the solution costs its hints only once.

Now that the harness wires the screen and dialog buttons to their action names, a tap can be refused when the view keeps a button hidden. `TheSolutionCostsItsHintsOnce` currently opens level 1-1 through `OpenLevel` with zero hints and a blank hint record. It then taps `btn_Solution` and expects the record to read "q_0_0_0_0_1_0". The view probably shows the solution button only when the level's hint record already holds earlier progress, so a clean start cannot reach it. I would rather seed that progress than loosen the visibility rule, because the test is meant to follow what a player can actually do.

So I build the level with `Prepare(1, true, 0)`, write "q_2_2_0_0_0_0" under hintrecorder "1", and enter through `Harness.EnterLevel`. The expected record becomes "q_2_2_0_0_1_0": the seeded fields stay as written and only the solution field flips. The test still has to show that `hintCount` is charged once and that the button turns non-interactable after use.

In the daily test, `FinishDailyDialog`'s home button may not be tappable until the dialog has finished entering. I wait 30 frames before tapping `btn_AfterFinishDaily` so the test does not race that entrance.